In the user list, the homepage icon shows as a broken image on servers whose file paths are case-sensitive. The reference uses lowercase "images/site.gif" while the folder is probably named "Images". The icon should load correctly, matching how the folder is actually cased.

When a user's homepage field (UserInfo(i)(4)) is non-empty and IsWebLink accepts it, UserList replaces the {主页} placeholder with an anchor whose href is the HTML-encoded, trimmed address. Inside the anchor it puts an img tag pointing at "images/site.gif". Otherwise it inserts a non-breaking space. The problem is only the image path. On a case-insensitive host "images" and "Images" are the same, but on a case-sensitive one the lowercase path probably misses a folder named "Images", so the icon breaks. I'll change the src to "Images/site.gif" so it matches the folder's real casing, and leave the link logic and encoding untouched.

Other templates or code files probably reference the same folder with the wrong case, so I still need to search the project for lowercase "images/" and fix them consistently. A test should render a user with an http homepage and check that the output contains the "Images/site.gif" src. It should also check that a mailto address still yields "&nbsp;".